When a dialog handler in the test UI helper throws, the exception escapes the queued callback on the UI host. The dialog stays open, and the test hangs or fails without saying why. A throwing handler should close its dialog, and the error should show up where tests already check for messages.

Right now the dialog watcher finds a form that has a handler and queues a BeginInvoke on g_oHost. That callback runs oHandler(oDialog). If the handler returns false and the form has text, the callback clicks the first button. Nothing catches an exception thrown by the handler. The dialog stays modal, and the failure surfaces far from the test, probably as a hang or an unrelated crash. The new tests make this more likely, since their handlers drive date pickers, numeric fields and imports of bad printer files.

I'll wrap the body of the callback in a try and catch the exception there. The catch adds e.ToString() to Messages and calls oDialog.Close(). Closing the form ends the modal loop, so the code that opened it goes on. Tests already assert on Ui.Messages, so the full exception text shows up in their failure output. Catching it any higher would be too late, because the callback is deferred. A test should pin down that a throwing handler leaves one message and that no dialog stays open.